When several frogs share the same mesh asset, a blink or wink on one frog shows on every frog using that mesh, because the eye UV changes hit the shared asset. Each frog should blink and wink independently. A frog that is not blinking keeps open eyes, even when its twin is mid-blink.

At Start, FrogEyeRenderer takes the SkinnedMeshRenderer's sharedMesh, caches its uv array in uvs as the base for every later frame, and keeps the mesh in mesh for the eye UV edits. That sharedMesh is the asset itself, so every renderer using it sees the same UV writes. Two frogs built from one mesh therefore blink in lockstep, and one frog's closed eye leaks onto the other. The fix is to Instantiate a copy of sharedMesh at Start, assign the copy back to the renderer's sharedMesh, and take uvs from it. I use this because a SkinnedMeshRenderer has no .mesh accessor, only sharedMesh, so the per-instance copy is made explicitly and the rest of the code keeps working through sharedMesh.

A side effect to check later is that the copy is probably never destroyed when the frog goes away. The test should read UVs through the renderer's sharedMesh, not the asset. It should also check that a twin frog keeps both eyes open while the first one winks and blinks.